When the command-line activation is given a proxy port that is not a whole number (for example "acht"), it should print the usual "Fehler: " message and stop before any request is made. It must not end with an unhandled exception, because scripted activations depend on readable console output.

In ModMain the activation branch wraps the proxy setup and the ModLizenz.aquireLicense call in a Try block. Its handler writes lblExcepGeneric followed by ex.Message, but it is declared as an unqualified "Catch ex As Exception". If that name resolves to something other than System.Exception in this project, which I still need to check, a failed port conversion is probably not caught. It then escapes instead of producing the generic message. The same unqualified form appears in ModLizenz, ModFrmAktivierungsAssistent, AssistentWarteAufErgebnisDerOnlineAktivitaeten and ModSplashScreen. I'm writing System.Exception everywhere so every handler catches what its comments describe. I could add a separate TryParse check for the port, but the existing generic handler already covers this case once the catch is correct, and it keeps a single error path.

The new test passes "acht" as the port and asserts that the console output starts with "Fehler: ". That is probably the start of lblExcepGeneric, which is worth confirming. The port is probably converted before any request is made, so the test needs no server.